The XML doc comments on the OMSFaxNo type (its constructor, the two conversion operators, Equals, and the == and != overloads) mark parameters with an `<arg name="...">` tag. That is not a standard C# documentation tag. The compiler, IntelliSense and documentation generators do not treat it as a parameter description, so callers never see these texts. The same mistake appears in sibling data types in the same namespace. Parameter documentation should show up normally in tooling and generated docs. Code behaviour must stay exactly as it is.

Every member of OMSFaxNo that takes an argument documents it with `<arg name="...">...</arg>`: the constructor taking sFaxNo, the implicit string-to-OMSFaxNo operator, the OMSFaxNo-to-string operator taking stOMSFaxNo, Equals(obj), and the four equality overloads. The two object-to-object overloads take stOMSFaxNo1 and stOMSFaxNo2, and the two object-to-string overloads take stOMSFaxNo and sFaxNo. The summaries and returns sections around them already use the recognised tags `<summary>` and `<returns>`. Only the parameter blocks use the invented element.

The C# documentation schema defines `<param name="...">` for parameters and has no `<arg>` element. The XML doc emitter probably passes `<arg>` through as unknown markup, and IntelliSense and doc generators ignore it. So the parameter descriptions are effectively invisible. The compiler likely also treats these parameters as undocumented, which adds noise to any missing-documentation warnings. The root cause is a wrong tag name, not missing text, so the descriptions themselves are fine as written.

The fix is to rename each opening `<arg` to `<param` and each closing `</arg>` to `</param>`, and to keep the name attribute and the description text exactly as they are. I considered rewriting the comments more broadly, since some wording is rough ("Returns true of..."). I'm leaving that for another time so this change stays a mechanical, easy-to-review tag correction. No code, signature or behaviour changes. I'll keep the existing trailing spaces after some closing tags as they are, so that only the tag names differ.

The main thing to check is that each name attribute matches the real parameter name in the signature below it. With `<param>`, a mismatch becomes something the compiler can flag, whereas `<arg>` hid it. In this file the names look like they follow the method signatures, but I still need to confirm each one against the code. Every opening tag also needs a matching closing tag, especially where two parameter blocks sit next to each other in the == and != overloads, so the XML stays well formed.

The same `<arg>` pattern appears in other types in this namespace, including the handshake operation code type, BitFlags and OMSSpanValue. Those get the same rename at the same time. Otherwise the docs stay inconsistent and the problem only moves elsewhere. In a few of those files the name attribute is a type name such as OMSSpanValue or OMSHandshakeOperationCode. Whether that matches the actual parameter name still needs a look, but correcting parameter names is separate from this tag fix. A project-wide search for `<arg ` and `</arg>` should confirm that no file is left behind.

There is no runtime behaviour to test. What should be pinned down is the build: after the rename, the generated XML documentation for OMSFaxNo should contain param entries for sFaxNo, stOMSFaxNo, obj, stOMSFaxNo1 and stOMSFaxNo2 on the matching members. Building with documentation output turned on should produce no warnings about unknown or mismatched parameter names for this type. Existing tests that use the conversion and equality operators should pass unchanged, since only comments are touched.